Switching the workspace to a different "My PC" folder during a logon session leaves the project manager half-configured. After the old workspace is unloaded, the multi-user flag, the external folder and the server folder are lost. On one path the workspace flag is not restored either. The new workspace should come up with the same mode and folders that were already checked for this session.

When `logonSessionSettings.MyPcPath` is set, the code unloads the current workspace before loading the new one. There are two such paths: the existing `WorkspaceDir` points somewhere else, or there is no workspace directory at all. On the first path only `IsWorkspace` is set back to true after `UnLoadWorkspace()`. On the second only `MultiUserMode` is restored. `UnLoadWorkspace` probably resets more than `IsWorkspace`, including the mode flags and `ExternalDir`/`ServerDir`, which earlier in this method were apparently verified from the session's external and server paths. So after a switch, the folders are null and one of the two flags is wrong, depending on the path taken.

My fix is to capture the already-verified external and server directories before any unload, but only when the matching setting is non-empty, so stale values are not carried over. Then I restore `IsWorkspace`, `MultiUserMode`, `ExternalDir` and `ServerDir` on both paths. Re-running the directory creation and verification would duplicate work and side effects, so reusing what was already checked is simpler. The comment about what the unload clears also needs updating. A test should switch to a different MyPcPath, and also load with no prior workspace, and assert that all four values match the session settings. When the session paths are empty, the folders should be null.